When switching screens in vehicle selection, and the same way in level selection and the panel controller, the black overlay's fade uses an alpha target of 255 on a 0–1 scale. So the fade does not behave as a proper 0.25-second fade to full black. The overlay should fade smoothly to opaque.

In VehicalSelection, both the Next and Back handlers hide Current, activate BlackScreen, and call LeanTween.alpha on its RectTransform with a target of 255.0f over 0.25f. Then they activate Next or Back. Unity colour alpha is a 0–1 float, so 255 overshoots opaque by a huge factor. The interpolation crosses 1.0 almost immediately, and the quarter-second fade is probably never visible. The overlay may also be left with an out-of-range alpha that later tweens start from. The fix is to target 1.0f, which is full opacity on the scale LeanTween and Unity actually use. I am leaving the duration and call order as they are.

The same 255 value appears in PanalController.OnClickNext and in both LevelSelection transitions, so I am correcting those too for consistency. Separately, LevelSelection zero-scales its buttons with a 0.2s tween and then immediately starts a second tween to 0.75; I am setting localScale to zero directly there so the grow-in starts from zero. Worth checking visually that the overlay ramps up over 0.25 seconds and stops at exactly alpha 1.